The Grasshopper IFC wrapper asks an IfcProduct for its raw geometry through `ale`, an unclear alias. The goal is to call `GetGeometries` directly and drop the alias, so the fallback path and its comment say plainly what they do. The behaviour must not change.

When the wrapper builds display geometry for an IfcProduct, it works through an order of preference. With Quality it first tries a Brep, then a mesh at the chosen quality, then a full-quality Brep. The last fallback gathers the raw geometry items with `el.ale(true)`. The partial IfcProduct class defines `ale` as a one-line forward to `GetGeometries(transform)`, so the name tells a reader nothing. The comment above the preference chain also calls the step "ale". I want to call `GetGeometries(true)` directly, keep the same `transform` argument, and reword the comment to match.

I am not renaming `GetGeometries`, and I am not keeping `ale` as a documented wrapper. A pass-through with a vague name is the real problem, so the alias should go. It is internal, so removing it probably only affects this assembly, but I still need to search the project for other callers of `ale` before deleting it. The `Register` alias is similar, but I am leaving it for now. The results should be identical, including the early return when the geometry comes back null. A test should show that a product with no Brep or mesh still produces the same extrusion, Brep or curve items as before.